The projected `PhoneCallVideoCapabilitiesManager` class refers to a statics object reference that it never defines, so the class fails to build and `GetCapabilitiesAsync` cannot reach the WinRT activation factory. The static call should build and call into the runtime class as other call-related projections do.

Today `GetCapabilitiesAsync` passes `_objRef_Windows_ApplicationModel_Calls_IPhoneCallVideoCapabilitiesManagerStatics` to `IPhoneCallVideoCapabilitiesManagerStaticsMethods`, but nothing in the class provides that member. The sibling projections (`PhoneCallManager`, `PhoneCallHistoryManager`, `PhoneCallOriginManager`, `PhoneLine`) are getting the same kind of member. Each is a private static property that lazily gets the activation factory by runtime class name and statics IID, then caches it. I add one here for "Windows.ApplicationModel.Calls.PhoneCallVideoCapabilitiesManager" with `IID_Windows_ApplicationModel_Calls_IPhoneCallVideoCapabilitiesManagerStatics`.

Most siblings cache through the `field` keyword. `PhoneLine` instead caches into its declared `_objRefIPhoneLineStaticsCache` field. I follow the `PhoneLine` pattern and cache into `_staticsCache` with `??=`. I still need to confirm that this class declares `_staticsCache` as a static `WindowsRuntimeObjectReference`. The `??=` lets two threads race and both fetch the factory, which is harmless because either result is valid. A test should call `GetCapabilitiesAsync` twice and check that the factory is resolved once and then reused.